When the skill detail panel is opened in config-preview mode after showing an owned skill, or while it is hidden, skill level-up and stage-up events still trigger its sound, the level-up effect and value refreshes. Those reactions should fire only when the panel is visible and is showing an owned skill, so previews do not react to unrelated upgrades.

The config-preview path sets the go index, toggles the last/next buttons, calls SetBaseInfo with the config id, and hides the level/stage controls through DisplaySkillDetail_LevelStage(false). It never clears m_kSkillInfo, so whatever owned-skill data was shown earlier stays in place. The level-up and stage-up callbacks currently run with no checks. Level-up plays the "Yinxiao_xiaoyueju1" sound and spawns "fx_ui_KapaiLevelUp" under the kung-fu spine. Stage-up calls DisplaySkillDetail_LevelStage(true) and RefershValues, which turns the hidden controls back on in preview mode.

I'll reset m_kSkillInfo to null when entering the config preview, so the panel's state matches what it shows. Then I'll guard both callbacks on m_kSkillInfo being non-null and m_bEnable. This is simpler than unregistering and re-registering the event listeners when the mode changes. I'm assuming m_bEnable tracks visibility, and that still needs a check. A test should check that a stage-up event during a preview leaves the level/stage controls hidden, and that a level-up event while disabled plays no sound and no effect.